The siege bonus game has no scene test of how it is won. The one wanted proves that a puck reaching the treasure chest behind the ice wins the configured prize and ends the period. It should also prove that the blast breaks the nearby ice blocks and that nothing throws. Without it, the siege's win path can break unnoticed.

The scene-parts tests already cover other bonus games with helpers like Play, PuckAt and ShotOver. The siege, though, has no test of its win. The player-host setup is being reshaped at the same time. The extra sharp-shot and ice-block-smash wiring moves into the main setup table, through per-game helpers that the setup entries call (SiegeParts, IceBlockSmashParts, SharpShotParts). The siege entry now calls SiegeParts after its puck analyzer, so the scene should probably get ice blocks and a treasure chest. That needs a test to confirm the scene really contains them.

I configure a siege with one basic prize of 300 and a time of 60 through GameRun.Config, then play it. I assert that IceBlockDisplayer instances exist. Next I drop the puck at the SiegeTreasureChestDisplayer with some velocity and check that the prize is 300. I end the shot and run until PeriodOver, with a 5 limit. The test should pin down that the siege ends with that shot, that at least one block has zero HitPoints from the blast, and that there are no exceptions.